Signed S/MIME messages go out labelled as encrypted (enveloped-data) even though their body is only a signature, so mail clients can misread them. Also, when a signed message is loaded and its attachment extracted, a temporary stream is left open. Fix the label and release the stream.

When a message is signed, `_sh.SignData("smime.p7s", tui.FS, tuo.FS)` writes the PKCS#7 output into `tuo`. That stream then becomes an AlternateView whose ContentType says `smime-type=enveloped-data`. The content is signed, not enveloped, so a receiving client may try to decrypt it instead of checking the signature. The fix is to change the parameter to `signed-data` and leave the rest of the header string (name, disposition, fileName) as it is. I'm changing only the label, not restructuring how the view is built.

On the loading side, after the signed content has been decoded from Base64 into `b64decoded`, `tuo` has served its purpose. It is still open when the method sets `_locked`, builds the FileAttachment_Stream from `b64decoded.FS`, and returns true. I'll dispose `tuo` and set it to null at that point. That is safe only if `b64decoded` does not share `tuo`'s underlying stream, which I still need to confirm. A test should check that the outgoing content type reads signed-data, and that loading still yields a readable attachment once `tuo` has been disposed.